When the input folder is picked with the drive button, its path ends in "\". The CSV import screen then fails to list the card's date folders and CSV files correctly, so nothing can be imported. Paths with or without the trailing separator should list and import the same way.

Today pfGetDirs and pfGetFiles pass sDir straight to Directory.GetDirectories and GetFiles with AllDirectories. The callers then probably cut each result on the assumption that it reads as the folder path, one separator, and then the name. With a trailing "\" that layout no longer holds. Where "\" is not a separator, the trailing "\" even becomes part of a folder name that does not exist. The date, file name and time columns then come out wrong or empty. I could fix the string cutting in every caller, but it is simpler to normalise once here. I will trim trailing "\" from sDir before the search in both functions, so each result has the form the callers expect. Failure still leaves the out array unchanged.

One edge case still needs a look. A bare drive root such as "C:\" would become "C:", and that means something else on Windows. Only "\" is trimmed, not "/".

The import path also has to record a successful copy in iInputResult, so the completion message is right. A test should build a card with LIST\date\file.CSV entries and a txtInputPas ending in "\". It should assert two grid rows with the right date, name, time and number columns. It should also check that the files land in both the CSV and UNKNOWN stores, and that the success message shows with no dialogs.